This command class in Dravarel.Adk.UI still names Hit and HitGeometry by their old namespace, Dravarel.Adk, in the PreviewDragDrop and DragDrop signatures and in the designer setup of startStep. Those types are now in Dravarel.Adk.UI, so the qualified references no longer point at the types the rest of the UI layer uses. This file should refer to the same types everywhere.

The class sits in namespace Dravarel.Adk.UI, and its virtual PreviewDragDrop and DragDrop take "Hit from" unqualified but "Dravarel.Adk.Hit to" fully qualified. The designer code also casts to Dravarel.Adk.HitGeometry when it sets startStep.HitGeometry. The snapper and SnapHandler types that are changing alongside this use Hit and HitGeometry inside Dravarel.Adk.UI. That includes the ASnapEventArgs.Hit override and the SnapHandler.HitGeometry property. So the old qualified names are probably either gone or point at a different type. Either way the signature mixes two types, and the cast would not match the property's type.

The smallest fix is to change those three qualified names to Dravarel.Adk.UI. I keep the full qualification rather than dropping to a bare Hit. A bare name would read more cleanly, but it might still resolve to something else through a using directive I would have to check. Because PreviewDragDrop and DragDrop are virtual, every override in derived commands has to change its "to" parameter type to match, and I still need to check callers and overrides across the project. The designer cast keeps its numeric value 1073741855 as it is. The check I want is that the project builds and that a drag-drop override receives the Hit it was passed.